The base evaluation-board control exposes more than it should. The group box, the controls panel and the status-poll tick handler can be reached or overridden by subclasses, which invites them to depend on internal layout and polling. I want these details kept inside the class. Separately, the status panel is a little too wide and should be narrowed slightly.

Today the class declares evalGUI and pnlControls as protected fields and tmrStatusPoll_Tick as protected virtual. The tick handler only calls send(word, false). Nothing about that calls for subclasses to replace or read it. The other private members, pnlStatus and tmrStatusPoll, already sit beside them, so the visibility is simply inconsistent. I'll make all three private and drop virtual from the handler. Derived classes keep their real extension points: spicomm, word, and presumably whatever methods they use to add controls. Before tightening anything, I still need to search every subclass for direct uses of evalGUI, pnlControls, or an override of tmrStatusPoll_Tick. Any hit would stop compiling and would need a proper accessor instead.

I'll also change pnlStatus's width from 170 to 160. The location stays at (470, 19) and the height stays at 407. A test should confirm that the subclasses still build and that status polling still sends the current word on each tick. It should also check that the narrower status panel doesn't clip its contents, since AutoScroll is on.